When a gift-card grant expires, only the profile fetch drops the session to Free. Refreshing the account through the "me" call, logging in again, and the AI chat still treat the user as Premium, because the stored tier still says so. Every path should answer Free once the grant has ended, and the AI should refuse with its usual warning. Separately, the quick driver links on the account page should download the server's actual file and save it under the file name in the link (an .exe), not a made-up name.

The existing test only checks that fetching the profile lowers a tier the server no longer grants. The test sets an expired ("Premium", past-date) entry in Grants and nothing else. But an account whose stored Tier field is still "Premium" would slip through every other route. I suspect the server checks grant expiry only in the profile handler, while the "me" refresh, login and AI chat read the account's tier directly. The fix belongs on the server side: work out the effective tier in one place, where an ended grant falls back to Free, and have all four routes use it. Patching each route by hand would just let the next one drift.

To test this, I rename the test so it names all four consumers. I add a small local helper, End(), that takes the store lock, sets acc.Tier back to "Premium" and writes the expired grant again. I call it before each step, so a step that persists a downgrade can't hide a later route that is still wrong. Before the grant ends, an AI chat question must not return anything containing "⚠". After it ends, RefreshMeAsync must leave Session.Tier at "Free", LoginAsync with the account's password must succeed and also give "Free", and AiChatAsync must start with "⚠". The existing check on the profile path, including the single TierChanged firing, stays where it is.

The driver links are a separate problem. The account-page test only checked that each link starts with https. It never checked that the download works or which name the file gets. I split that check out of the plans-and-referral test, which now covers plans, the referral link and the manage URL only. The new test gets the driver links, asserts there is at least one, and downloads each through DriverService.DownloadFileAsync. The saved file name must equal the last segment of the URL's local path and end in ".exe". Its bytes must match a plain HTTP fetch of the same URL, so a redirect page or a truncated body would fail.

For this to pass, the stub probably has to serve real file content at those driver URLs, and the links have to point at the stub rather than an outside host. DownloadFileAsync also needs to derive its name from the URL instead of some generic name; that code still needs a look. Query strings shouldn't leak into the file name, which is why I compare against LocalPath.